Several names in the search-table code are misspelled or misleading, which makes the code harder to read and search. The progress screen's remaining-time label and its resource string are spelled "Remining". The `InvalidArticle` constructor parameter is spelled "Indentifier". A local variable in the language-fill routine looks like a field because of its prefix. The background worker's "nag mode" flag needs a comment to explain that it means existing tables are dropped and rebuilt. Please correct these names so they read plainly. Behaviour and on-screen text must not change.

This is a readability pass, and no behaviour should change. On the build progress form, the label field is `labelReminingTime`. The designer code creates it, positions it, gives it the control `Name` string "labelReminingTime" and the text "Remaining time:", and adds it to `Controls`. The load handler reads its prefix from `SR.labelReminingTime`, and the progress update writes the formatted remaining time into the same field. Every one of those references carries the same typo. I want them all spelled `labelRemainingTime`, including the `Name` string in `InitializeComponent`, so the designer name and the field name stay in step. The visible text "Remaining time:" and the layout values stay as they are.

The `SR` reference is the part that reaches outside this file. The resource key itself has to be renamed to `labelRemainingTime` wherever the string resources and their generated accessor are defined. Otherwise this file will not compile. If the accessor is looked up by key at runtime, the prefix would come back empty instead. I need to rename the key in the resource source and check that any translated resource files are renamed with it. I also want to look for code or localized form resources that find the control by its old `Name` string.

In `FillMissingLanguageInfos` the `DBA` instance is called `_dbAccess`. In this codebase the underscore prefix marks fields, for example `_dbPath` and `_worker`. A reader seeing `_dbAccess` would reasonably go looking for a field. One option would be to promote it to a real field, but that is the wrong fix. The connection is opened at the top of the method and closed in the `finally` block, so its lifetime is exactly the method's. Holding it on the instance would only invite reuse after close. Renaming it to the local-style `dbAccess` is the right call. The try/finally structure and the comment about always closing the connection stay untouched.

The `BwArgument` class exposes `NagMode`, and its constructor takes `nagMode`. The caller already passes a variable named `overrideExisting`. It also needs a comment, "NagMode: existing tables are dropped and made anew", before anyone understands the flag. I will rename the property to `OverrideExisting` and the parameter to `overrideExisting`. That makes the comment redundant, so it goes. The call that hands the flag to `PrepareTable` then reads `argument.OverrideExisting`. The flag's meaning does not change; only its name does. I still need to search for any other reader of `NagMode`, since the compiler will catch those but I would rather fix them in the same pass. Separately, the `InvalidArticle` constructor parameter `internalIndentifier` becomes `internalIdentifier`. That affects only callers using named arguments, which I should check for.

For edge cases, renaming a public property or constructor parameter is a breaking change for anything outside the assembly that binds by name. That includes named arguments, reflection, and serializers. I think these types are internal to the feature, but I will confirm before relying on it. A WinForms designer can also regenerate `InitializeComponent`, so I will open the form in the designer afterwards and confirm it keeps the new field name and does not reintroduce the old one.

Most of the testing is a clean build. Beyond that, a test or quick manual run should show three things. The progress form's label still starts with the localized prefix followed by the please-wait text. That same prefix still appears once remaining times are reported. And a build with the override flag set still drops and recreates existing tables, while a build without it keeps them. If tests construct `BwArgument` or `InvalidArticle` with named arguments, they need the new names.